Sound playback calls across the card and table code go through several differently named SoundControl methods that appear to do the same job: PlaySoundOnce, Play_SFX, playSoundID, GameSoundPlay, PlaySoundFx and PlayAudioMessage. This makes the audio API confusing and easy to misuse. Every sound should be triggered through one consistently named entry point, with no change to which sounds play or when.

In ArrayCard, the deal sound "chiabai2" is played through SoundControl.instance.PlaySoundOnce with a false flag. This happens right after AlignHand in three isShowStart branches and once more in the dealing routine that resets idChiaBai. Other scripts reach the same controller through Play_SFX, playSoundID, GameSoundPlay, PlaySoundFx and PlayAudioMessage. I'm consolidating all of these onto one PlaySound method that takes the clip name and an optional bool. The same pass also renames the Logger and MoneyFormatter entry points in other scripts.

For ArrayCard, the work is just swapping the four PlaySoundOnce calls for PlaySound. The clip name and the false argument stay as they are. One thing needs a look: whether PlaySoundOnce had any "once" behaviour, such as suppressing a clip that is already playing. Dealing can trigger "chiabai2" more than once in quick succession. If PlaySound doesn't keep that behaviour, the sound might overlap. Once the old methods are gone, every caller must compile against PlaySound. A test should confirm that dealing a hand still plays "chiabai2" exactly as often as before.